When clients hold a RenvonixExplodedView through the ValreVo.IADExplodedView interface, they cannot read its properties: steps, identifier, current state, name, root, session, type. Those properties should work through that interface, consistent with the other automation wrapper classes.

RenvonixExplodedView already has Java-style accessors for each property: get_ExplodedViewSteps, get_Identifier, get_IsCurrent, get_Name, get_Root, get_Session and get_Type. Those accessor methods do not by themselves satisfy the C# properties that ValreVo.IADExplodedView declares. So callers typed against the interface have no working property path. The other wrappers (design point, axis, plane, surface, session) are getting the same fix. I'll use explicit interface property implementations that forward to the existing get_ methods. This keeps the public surface and the existing logic, including any error handling inside those getters, exactly as it is.

Every property here is read-only, so each one has a getter only. The return types must match the interface, for example IADExplodedViewSteps, IADRoot, IADAssemblySession and ADObjectType. The interface's exact signatures still need a check against these. A test should cast an exploded view to IADExplodedView and confirm that each property returns the same value as the matching get_ call.